The landmark island spawns in a band that is too wide and starts too close to the center, so it can crowd or overlap the play area. It should appear in a narrower band pushed out to one side, keeping the landmark off the main path while still visible.

The landmark spawner is set up with a single spawn position built by the helper Wide(60f, 20f). I'd have to check Wide to confirm its mapping, but it probably yields a centered, broad horizontal range with a vertical size of 20. That makes the island land almost anywhere across the lane, which is the placement I want to avoid. The spawner's other settings stay untouched: maxSpawnedObjects of 1, the 250 to 400 range, the Landmark_Island prefab and the LandmarkSpawner component.

Wide has no way to express an offset, so I'll build a SpawnPosition directly with horizontalOffset 40, horizontalSize 15 and verticalSize 20. The vertical extent stays the same, so only the horizontal band moves. I still need to check how horizontalOffset is applied, whether it mirrors to both sides or stays on one, and that offset plus half-size stays inside the visible bounds. A test should assert that spawned island positions fall within the offset band.